This setup action still refers to link system columns by their older names: SlaveObjectId, AddedClientViewId, DeletedClientViewId, CreatedChangelistId and DeletedChangelistId. The other setup actions are being moved onto one consistent set of link field names. Until this file follows, the project will not build cleanly against that set.

This file should use the same naming as the rest. Copying executor links between link tables must behave exactly as it does now: the same rows, the same values, and the same matching of changelist revisions.

This action copies workflow executor links. It reads rows from elementExecutorsLink, aliased "executor", filtered by ReferenceId equal to linkID. It selects the slave id, the added and deleted client view ids, and the created and deleted changelist ids. It also selects a RevisionNumber from two left outer joins to SystemTables.Changelist. Each join matches the workflow reference's object id and currentWorkflowID, and matches RevisionId against the executor's created or deleted changelist column. Later it inserts the collected links into executorObjectLink under link.ExecutorId.

The trouble is only in naming. LinkSystemFields has had several spellings for the same column. The other actions show them: Master/Slave, MasterObjectId/SlaveObjectId, and the misspelled CreatededChangelist. This file uses the ObjectId/Id-suffixed variant. The wider change settles on one ID-suffixed family: MasterID, SlaveID, AddedClientViewID, DeletedClientViewID, CreatedChangelistID and DeletedChangelistID. So every reference here has to move onto those names.

I could keep the old names as forwarding aliases on LinkSystemFields. That would let this file alone. But the aliases are the reason three spellings exist at once. They let different actions drift apart, and a reader cannot tell whether two names really mean the same column. Renaming the call sites is mechanical and lets the compiler find every leftover. ReferenceId is not part of this set, so I leave it as it is. I should still check that it keeps its name in the consolidated type.

The real risk is that a new name resolves to a different physical column than the old one did. For example, CreatedChangelistID must map, through Database.Naming, to the same field as CreatedChangelistId did. Otherwise the joins on RevisionId would quietly match nothing. Because they are left outer joins, that would not raise an error; it would only leave the version columns null. The AddField order stays the same, so any reader that reads by position still gets the same columns in the same places. The ElementLink properties, such as SlaveID, AddedClientViewId and CreatedChangelist, are local model names, not link system fields, so they stay as they are.

The same rename has to reach every other action that uses the old spellings. The company-to-action link copy and the product option queries are among them. The column-rename action also has to target the consolidated name, so that the database columns and the field constants agree. Any remaining use of an old name elsewhere in the project still needs a look once the old members are gone.

A test should run this action on a database that has executor links with both set and unset created and deleted changelists. Afterwards, the rows in executorObjectLink should carry the same slave, client view and changelist values as the source rows. The added and deleted revision numbers should still resolve where a matching changelist entry exists, and be null where none does.